A command file in Telmelia.BIM.Revit.Commands.General imports namespaces it appears not to use: Core.WorkProvider, Core.Parameter and ElementSelection.Control. They clutter the file and suggest dependencies that don't exist. The file should import only what it uses, with command behaviour unchanged.

The file pulls in Telmelia.BIM.Revit.Core.WorkProvider, Telmelia.BIM.Revit.Core.Parameter and Telmelia.BIM.Revit.ElementSelection.Control. Probably nothing from them is referenced here any more, likely because related code has moved. Another file now imports Telmelia.BIM.Revit.Elevation.Model, which fits that idea. I'd rather drop the directives than leave them as dead weight or hide the IDE warnings, because they misstate what the command depends on.

The risky case is extension methods. A using can bring an extension into scope with no type from that namespace named in the file, so removing it could break the build. I still need to check each of the three for that. Elevation.Model and the other imports stay, since the file still references them. There is no behaviour to unit test. The check is that the solution compiles cleanly, with no new errors or warnings, and that the command behaves as it does now.